Two test methods in KvalitaTests still carry "Job20_" and "Job21_" prefixes, so they read differently from the other tests in the class. Rename them to follow the same descriptive naming without work-item numbers, so test names stay consistent and readable in the test runner.

Kvalita_StupenPriStartuSceny and KvalitaOvladani_TlacitkoNahoru carry "Job20_" and "Job21_" in front of their names. The prefix is probably a leftover tag from the work item the tests were written for. It gives no information in the test explorer and breaks the pattern the rest of the class seems to follow. Dropping the prefix leaves a name that says what is tested: the quality level at scene start, and the button that raises the quality setting. I only rename. The [Fact] attributes, the Spust calls and the assertions stay exactly as they are, so what the tests check does not change.

Because xUnit finds tests by reflection, nothing calls these methods directly. I still need to search for any filter, CI script or list that names the old identifiers. The other files changing alongside this one probably hold more prefixed tests, and those should get the same cleanup. No new test is needed. The check is that both tests are still discovered under their new names and still pass.